The SopWork application services carry a layer of private alias properties that only forward to members that already exist. Examples are `_deviceExtendPropertyService` over `_deviceExtendPropertyAppService`, `_identityUser` over `CurrentUser`, and `_guidGenerator` over `GuidGenerator`. The domain entities have a similar layer: `Work.DocumentNumber` just returns `WorkCode`, and `PatrolModel.PatrolModelItems` just returns `Items`. Each concept therefore has two names, which makes the code harder to read and search. The wanted outcome is one name per concept, with unchanged behaviour in batch model work-order generation and task-result submission.

In `WorkFlowAppService` there are four private expression-bodied properties. `_deviceExtendPropertyService` returns `_deviceExtendPropertyAppService`. `_alertConfigurationService` returns `_alertConfigurationAppService`. `_identityUser` returns `CurrentUser`, and `_guidGenerator` returns `GuidGenerator`. `BatchModelWorkOrderAsync` goes through all four. It also looks up the patrol model with `BusinessId == workOrder.DocumentNumber` and walks `patrolModel.PatrolModelItems`. Both of those are `[NotMapped]` computed properties on the entities, and they return `WorkCode` and `Items`.

None of this layer adds behaviour; it only adds names. The concern I have is the repository predicate. `DocumentNumber` is `[NotMapped]`, so EF probably cannot translate `u.BusinessId == workOrder.DocumentNumber`. That may look fragile, but `workOrder` is already materialised at that point. The right-hand side is therefore evaluated in memory and passed in as a value. Writing `workOrder.WorkCode` gives the same value, so the query result does not change.

I want to delete the aliases, not keep them as documented synonyms. Keeping them would preserve the ambiguity I am trying to remove. The underlying members are the ABP base-class properties (`CurrentUser`, `GuidGenerator`, `CurrentTenant`) and the injected fields, and each has a clear name already. So every call site uses those directly. In `WorkTaskResultAppService` that means `_distributedLock`, `CurrentTenant.Id`, `Consts.ApplicationName` and `_processInstanceAppService`. The lazily resolved `WorkTaskRecordProcessService` property keeps its lazy resolution. I rename it to `_workTaskRecordProcessService`, because `_taskRecordAppService` misnames a process service as an app service. On the entities I drop `DocumentNumber` and `PatrolModelItems`, along with the `System.ComponentModel.DataAnnotations.Schema` imports that only served the `[NotMapped]` attributes.

`PatrolModelItems` was typed `IEnumerable<PatrolModelItem>`, while `Items` is a `List`. The loop only reads it, so exposing the list changes nothing here. The tenant check stays the same: `CurrentUser.TenantId is not null` is still the guard before `workItem.TenantId` is set. `GuidGenerator` is the same instance the alias returned, so `workOrder.Generate` keeps producing the same ids.

Because the entity members are public, other code may reference `DocumentNumber` or `PatrolModelItems`. That could be AutoMapper profiles, DTO mappings, other partial classes of `WorkFlowAppService`, or queries that use them in LINQ expressions. I need to search the whole solution and move those callers to `WorkCode` and `Items`. A mapping by convention would quietly stop filling a destination property named `DocumentNumber`, so I have to check profiles explicitly and not rely on the compiler alone. Since both properties were `[NotMapped]`, no migration should be needed, but I'll confirm the model snapshot is unchanged.

For tests, I want a batch work-order case where a patrol model's `BusinessId` equals the work's `WorkCode`. It should confirm that only items whose ids appear in the DTO's `Ids` become work items, and that they carry the current tenant. A submit case should confirm that the created work task record carries `CurrentTenant.Id`, and that the process request uses `Consts.ApplicationName`. A build of the full solution, plus a search with no remaining hits for the removed names, covers the rest.